On a first start with no saved settings and "organise web forms" ticked (the default), closing the form blanks the name prefixes of the mode that was not saved. After that, unticking organise shows an empty GridView redirect prefix instead of "GridView_". Closing should keep those prefixes intact.

The save routine assigns Settings.Default properties from the controls. Only the active mode's values are assigned, and then it calls Save. Under Mono, the settings provider writes any setting this run did not assign as empty. On a first start nothing is saved yet, so the other mode's names, such as the GridView redirect prefix, get persisted blank. The fix in the save routine is to loop over Settings.Default.Properties just before Save and assign each setting its own current value. That way every property counts as set, and the provider writes the real value or the default. This is simpler than branching on the organise mode to assign the other set, and it also covers any setting added later.

The test needs to copy a true first start. It deletes the user config file at the provider's internal UserLocalFullPath, found by reflection, then reloads, shows the form and calls BtnClose_Click. Then it reloads, loads a fresh Default form through GetSavedApplicationSettings, unticks CbxOrganizeWebForms, and asserts that TxtGridViewRedirect reads "GridView_".